The launcher's login and announcement handlers are hard to read. Each game's login handler carries throwaway variables: an integer that exists only to be cast to that game's account-status enum, a string copied from sResult only to be passed on, and a clumsy loop variable name in the character-server listing loops. The selected-game getter also casts the combo-box item to its concrete type just to call ToString on it. I want these handlers tidied so the four near-identical game paths read cleanly, with behaviour left exactly as it is.

Right now the announcement callback copies sResult into a local sMessage and passes that to SetAnnouncements with the colours. Each login handler, for the EO, both HR and CL paths, first parses sResult into iStatus with Utils.CInt and then casts that integer to the matching status enum before the switch. After login, every path fills the character-server list by looping over Utils.SubStrings(sResult, "\r\n") with a variable named sResult2Line, calling LBAdd for each entry inside a try with an empty catch. None of these intermediates is used for anything else, so they are just noise, and because the four paths are nearly copies of each other the same noise shows up several times.

The fix is plain inlining. I pass sResult straight to SetAnnouncements. I fold the parse into the cast, for example (EO_AccountStatus)Utils.CInt(sResult), and do the same for HR_AccountStatus and CL_AccountStatus. I rename the loop variable to sLine in every copy. The catch-all blocks, the "\r\n" delimiter, the status messages and the enum cases all stay as they are.

In the getter behind ddlGame, I drop the cast to ComboBoxImagesItem and call ToString directly on SelectedItem. Since ToString is virtual, the call still dispatches to whatever override ComboBoxImagesItem provides, so the returned text does not change. One real difference is that an item of some other type would now return that object's ToString instead of throwing InvalidCastException. That case probably cannot happen if the combo is only ever filled with ComboBoxImagesItem, but I want to confirm that. A null SelectedItem still throws a NullReferenceException, as before, just without the cast step in front of it. The Invoke marshalling and the lock around the read stay in place.

I could go further and pull the four duplicated login paths into one shared helper parameterised by the enum type. That would be a much larger change, because the status switch bodies likely differ per game, and it would raise the risk of changing behaviour in code that talks to live servers. So I am keeping this to local cleanup. Nothing outside these methods should need editing, because the removed names were all locals.

For checks, the main one is that the build succeeds and every game path still behaves the same. A test, or a manual run against each server, should confirm three things. A numeric status response still maps to the right enum branch, such as Banned. A multi-line character-server response still adds one list entry per line. The selected-game string is still identical to what the combo box displays. It is also worth feeding a non-numeric status and checking that Utils.CInt handles it the same way as before, since the parse itself does not change.